The Unity scripts are cluttered with redundant casts to Component, as in ((Component)textescore).renderer, along with similar verbose forms elsewhere. They make simple renderer and audio access hard to read and maintain. The code should read like ordinary Unity C#, and game behaviour must not change.

In the objectif script, the score text's renderer is switched on when conditionavant is green and conditionapres is still red. It is switched off again once enough soldiers are killed. Both accesses cast textescore to Component before reaching renderer. textescore is probably a TextMesh, which already derives from Component, so the cast adds nothing. Writing textescore.renderer.enabled resolves to the same member and keeps the behaviour the same. I'm leaving the rest of the block alone, including the chained RuntimeServices.op_Addition calls and the duplicated condition in the kill-count check. This pass is only about dropping casts.

The same cleanup belongs in the other scripts. GameOverScreen and messagetemporaire cast their TextMesh the same way. Several scripts write ((Component)this) where plain audio or transform works. The touch handlers cast Camera.main, cast arrays to System.Array for Length, and use a hoisted loop counter. No behavioural test applies. The check is that everything still compiles and the score text appears and hides exactly as before.